The country-list methods in the ClassObjectLayer data code each store the query result in a throwaway local, dt2, and then return it on the next line. This adds noise with no purpose. Both methods should read more directly, and what they return must not change.

Both methods follow the same pattern. They build SQLString, which selects Countries.[Common Name]. The second method also unions in an empty string row from the Countries row where ID is 1. Each method then calls DataAccess.ExecuteDataTable, puts the result in dt2 and returns dt2. The local is never checked or changed, so I can return the call's result directly. The try/catch stays as it is, and any exception from ExecuteDataTable still goes to the same catch block. Behaviour does not change.

I am leaving the step-by-step string concatenation alone. Folding it into one literal would be a tidy-up too, but it touches the SQL text, and I want this change to be plainly behaviour-neutral. No callers need to change, because the signatures and return values stay the same. Any test should check that both methods still return the same DataTable contents as before, including the extra blank row from the union query.